The public property on TELLERAFiles.FileType that returns a file type's extension is spelled "Extention". Every caller has to copy the misspelling, which looks wrong, trips up anyone who types the normal spelling and has nothing to find it with, and keeps spreading into new code. Rename the public property to the correctly spelled Extension and update all callers in the solution to match. That includes the WPF folder/file browser, the code that builds the file dialog filter, and the configuration-name handling. Behaviour must not change: the same extension strings (".FPP", ".FPE") come back, and the same files are accepted or filtered as before.

FileType keeps two static dictionaries, ExtentionText and ExtentionDescription, keyed by FileTypes. Setup fills each one only if it is still null. ExtentionText maps ProjectData to ".FPP" and ConfigurationData to ".FPE". The public Extention getter looks up _Value with TryGetValue and returns the result, which is null when the type has no entry. In the browser control, the tree-expansion handler, the file-selection handler that enables OkButton, OKButton_Click, BrowseButton_Click, and another handler near the top of the file all build a new FileType(ConfigurationData) just to read Extention and uppercase it. Some of those calls pass CultureInfo.InvariantCulture to ToUpper and some do not.

The problem is only the misspelled name. Renaming a public member with no compatibility shim breaks every caller at compile time. That is what I want here, because the compiler then finds every reference for me. I considered leaving an obsolete Extention alias that forwards to Extension. I decided against it: these callers all sit inside the solution, and a leftover alias would just let the typo live on. While I'm in the class I'll also rename the private dictionaries to ExtensionText and ExtensionDescription so the spelling is consistent. They are private, so nothing outside the class notices.

Other places to change: the filter builder that concatenates type.Description and type.Extention, and the field initializer that computes ConfigFileExtention. That field's own name is still misspelled. It's private, so renaming it is optional, and I'll leave it for now to keep the change focused on the public API. There are probably other callers in files I haven't touched yet, such as the project-data save/open paths, so I still need to search the whole solution, XAML bindings included, for the old spelling. A string-based binding would not fail at compile time.

The edge cases are the same as before. A FileTypes value with no table entry still yields null, and the callers that uppercase the result would throw just as they do today. I'm not changing that here. A test should pin down that Extension returns ".FPP" and ".FPE" for the two known types. It should also check that the dialog filter string comes out byte-for-byte the same as before, so I can be sure the rename changed no output.